The service-bus sending code is hard to read because many local variables have names that say nothing about what they hold. The values returned when reading the stored SRNummer and DebugSwitch settings are called `task` and `task2`, though they are not tasks. The message body is called `jsonContent`, though it is a plain timestamp-and-text string. The HTTP response and its body are `result` and `content2`, and a date is called `timespan`. These locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The send method first reads two stored settings through `_utils.Vretrieveset`. It copies each result into `SRNummer` or `DebugSwitch` when the value is not null. It then builds a body from the current time, a colon and `IncommingMSG`. It wraps that body in `StringContent` with UTF-8, posts it to the queue URI and reads the response body. It returns false when the status is not a success. `GetSasToken` computes an expiry 20 minutes past `DateTime.UtcNow`, as seconds since 1970-01-01, and passes it to `GetSignature`. None of this logic needs to change.

The trouble is only the names. `task` and `task2` suggest un-awaited tasks, but they already hold the awaited values, which is misleading. `jsonContent` suggests JSON, but the string is not JSON, and a later reader could try to parse or escape it wrongly. `result` and `content2` hide that one is the HTTP response and the other its body text. `timespan` holds a `DateTime`, not a `TimeSpan`.

I am renaming only, with no restructuring. The new names are `rSRNummer` and `rDebugSwitch` for the retrieved settings, `messageString` for the body, `response` and `responseString` for the reply, and `expiresOnDate` for the expiry moment. I could fold the retrieval into a helper, or drop the unused response-string read. Both would change what runs, and this should be a pure rename, so I leave them. The response body is still read even though nothing uses it, and that stays as it is. The sibling files use the same token-swapping pattern with similar unclear names, like `st1`/`st2`, `tokenApple` for a Windows-format request, `tserviceNNameSpace` and `sastokensentf`. I rename those together with this file so the naming is consistent.

Each rename must cover every use in its scope, or the build fails. I need to check that a new name does not shadow a field. `response` and `messageString` need that check in this class, and `tserviceNameSpace` in the others. Testing does not need new behaviour checks. The existing sends should still post the same body, headers and token. The token expiry should still come out as the UTC time plus 20 minutes in epoch seconds. A compile plus the current send tests should be enough.